The XML parsing code in PriroRio.Common uses loop and field names that do not say what they hold. In the update-info client and server section parsers, each child element of the node being parsed is called nsitem. Elsewhere a hardware parser calls it node1, a field holding an upgrade code is named m_guid, and a mutex-name helper takes a parameter called userName that is really an instance name. I want these names to match their meaning, with no change in behaviour.

In this file there are two parsing blocks. One checks the client version and the other checks the server version. Each then walks node.ChildNodes with a loop variable named nsitem and switches on its Name. In the client block that covers requireSerialNumber, licenseFiles and installDirectory. In the server block it covers UPC, installConditions and supportedHardware. The name nsitem tells a reader nothing, and it is unclear what it was meant to stand for. The variable is simply the current child element, so I rename it to child. That is the name I am also giving the matching loop in the hardware parser, which currently uses node1, so the parsers read alike.

This is a pure rename of a local that lives only inside each foreach, so nothing outside the loop is affected. Inside the server block there are nested loops over installConditions and supportedHardware. They iterate the child directly, and their own variables, installCondition and supportedHardware, already say what they are, so I leave them alone. I must replace every use inside each loop body. That includes the arguments passed to the UpdateInfoLicenseFileGroup and UpdateInfoUpdateProduct constructors and the sources of the nested foreach, so that no reference to nsitem is left behind.

Alongside this I rename m_guid to m_upgradeCode to match the UpgradeCode property. I also rename the userName parameter of CreateMutexName to instanceName, since the real user name comes from Environment. No tests should change. Existing parsing tests for the version checks and child collections should still pass unchanged, and a clean build is the main check.